The audio manager publicly exposes the name of the BGM track it is playing, so other code can read and depend on its internal playback state. That name should be internal to the manager, which alone decides whether a requested track needs to start.

Right now `CurrentBgm` is a public auto-property with a private setter. Inside the manager it does three jobs. `PlayBGM` returns early when the requested name equals it and `bgmSource.isPlaying` is true. `FadeInBgm` records the name before it assigns the clip. The stop routine clears it to null after `bgmSource.Stop()`. None of these needs outside access. A private auto-property would add nothing, so I am turning it into a plain private field, `currentBgm`. That also matches the naming of the other private fields, such as `seVolume` and `fade`.

Behaviour inside the class should stay the same. A repeat request for the playing track is still ignored, and because stopping resets the field, the same track can be played again afterwards. Any external reader of `CurrentBgm` will stop compiling, so I need to search the project for callers. Those are probably the other files being touched, and they need another way to get what they want. A test should check three things: a repeated `PlayBGM` call does not restart playback, a replay after stopping does start, and `FadeInBgm` records the new name.